Three main-menu bugs need fixing. When I join a game from the lobby list, the address I typed earlier is kept instead of the listed server's address, so reconnecting later (for example on SwitchSide) goes to the wrong host. A failed Direct Connect never reports its error. In the options screen, pressing the screen-mode toggle twice does not return to the original mode. Each should behave as the user would expect.

In Menu, DirectConnect calls Network.Connect and then overwrites the result with NetworkConnectionError.NoError. The error branch can never run, so an empty or bad target never sets networkError. The lobby-list click handler loads MPLobby without updating IPAddress, so the static address still holds whatever was last typed. SwitchSide reconnects to IPAddress and would go there. In menuScript, ScreenModeToggle decides by reading Screen.fullScreen, not the stored fullscreen field. Until SaveOptions applies the value the live screen does not change, so every toggle stores the same value. The fixes are small. I drop the override so the real error reaches networkError. I set IPAddress from lobbydata[i].ip[0] before loading MPLobby. I flip based on the field, and update the doc comment to say it flips the stored mode.

The tests should pin each of these down. For the lobby path, I type "elsewhere" first, then join the 127.0.0.1 listing and assert that Menu.IPAddress is "127.0.0.1". For options, after saving windowed 1920x1080, two toggles and a save must leave the screen windowed. For the empty address, I call TextChange("") and DirectConnect on the component directly, not only through the button. I assert that "Connection Error: EmptyConnectTarget" appears and that OK returns to the screen showing Host. Other suites probably need a look too, since flow and music tests change alongside this.